The interop wrappers still point their Bolt types at the ZaltaRia.Bolt namespace. The networking types they need live under Photon.Bolt. InnShrineController and the other entity controllers need their base classes and BoltEntity parameters to resolve against the Photon.Bolt types. That lets them bind to the real Bolt entity state and compile against the current Bolt assembly.

InnShrineController derives from ZaltaRia.Bolt.EntityEventListener typed on ZaltaRia.Bolt.IInnShrineState. Its PlaceEgg method takes an optional ZaltaRia.Bolt.BoltEntity player, defaulting to null. Other wrappers do the same: ManorHeadController, AzazelFlickerController, NorlelioNameplateController, both partial halves of NorlelioBehaviour, and SurvivalDemonBehaviour. The Bolt types these wrappers are meant to use sit under Photon.Bolt, so every reference needs to move to that namespace. I am rewriting the fully qualified names in place. I am not adding a using alias, because each file spells the namespace out in full, and a quiet alias would make the code harder to grep.

The two halves of a partial class must declare the same base type or the build fails, so both NorlelioBehaviour files have to change together. In InnShrineController the member body is unchanged. It still resolves the pointer with Il2CppObjectBaseToPtrNotNull and fills a one-slot stack argument array, and the null default for player stays. Further files need the same rename, and a project-wide search for any leftover ZaltaRia.Bolt still needs a run. A test should check that the assembly builds and that PlaceEgg accepts a Photon.Bolt.BoltEntity or null.